The admin structure page for a customer lists a "contact.missing" issue when a company has no contact person, but it only says that something is missing. The admin then has to work out who should be the contact. The page also gives no hint of what the KvK register says sits above the top of the ownership chain, so holdings recorded there get overlooked or typed in by hand. I want the page to propose a likely contact person whenever that issue is raised. I also want it to show a card with the holdings the KvK register suggests above the top box, so admins can complete structures faster and with fewer mistakes.

The structure page model builds its issue list from LegalStructureRules.Validate on the graph. It then adds the "contact.missing" entries from validation.IssuesAsync. Nothing else that the admin could act on comes with those issues. A suggestion helper, StructureValidation.SuggestContactAsync, probably already exists and finds a candidate person. I only call it when a contact.missing issue is actually in the list. That saves a query on the common path, and it means the page never proposes a contact when none is needed. The result goes into a nullable Contact property, because the helper may find nobody, and the page must then show the plain issue as it does today.

For the holdings, I inject KvkHoldings from the Kvk services namespace through the constructor, next to the other services. I call its ViewAsync for the company id on every load and keep the result in a nullable HoldingCard. It stays nullable because a company may have no KvK data or no suggestion. I considered folding this into the existing "own new holding above the top box" form logic, since that form also deals with the top of the chain. But that form only appears for capital companies with no parent line into the top box, while the register suggestion is useful to show separately as its own card. Both calls pass HttpContext.RequestAborted, the same as the existing IssuesAsync call.

KvkHoldings has to be registered in DI, or the page will fail to build its model. That needs a check where the other services are registered. The Razor view also has to render Contact beside the issue and render the holdings card when it is non-null. Tests should pin down three things: Contact is null when no contact.missing issue exists, it is filled when one exists and a candidate is found, and HoldingCard stays null without breaking the page when the view service returns nothing.